The part-002 console plug-in tests are tied to a planning list that nobody reading the tests has. Section dividers read "C1" through "C11", every test method name starts with a job code such as C4_ or C8_, and the class summary and one section heading mention "jobs C1-C11" and "issue 4". There is also a comment that says something "crashed … before the mend". These labels tell a new reader nothing. The test class should describe itself: sections named by what they exercise, test names that read as behaviour, and comments that state the current behaviour rather than history. Test logic must stay the same.

Part002Tests groups its tests under divider comments labelled C1 to C11, and each test name carries the matching prefix, for example C1_Start_NavigatorNodesShowTheTopAndSchematicFormsInTheParent or C9_XmlToText_FormatsEachResultKindAndRefusesOthers. The class summary says the tests cover "jobs C1-C11 and the rules of issue 4". The section before DisplayedPanel is headed "rules of issue 4 (control panel display)". None of these codes explain themselves. Anyone who lacks the list they came from has to read each test body to learn what a section covers, and the codes also make test-runner output harder to scan.

I'll rename the dividers after what their tests exercise. Each divider gets a name taken from the tests under it: start and navigation, system tool bar, instrument image, control panel, status control, lamp counter, leak detector, diagnostics dialogs, diagnostic results as text, startup settings, and FLRGlobals. The issue-4 section becomes "rules of the control panel display". I'll shorten the summary so it says only what the class is for and why all part-002 tests share Globals.s_IRemote in one class. That second point still matters, so I keep it.

For the method names, I only drop the prefix. What follows each prefix already reads as behaviour, for example LampCounter_ShowsHoursAndSetsTheThresholdOnTheInstrument, so there is no need to invent new names. One case needs a look first. Once the prefix goes, the three C8 tests have to stay distinct from each other and from every other test in the class. Their new names are DiagnosticDialog_FromTheTopForm_RunsAndShowsPrintsAndLogsItsResults, IgnorableAlarm_ReadsIdleAfterTheDialogLostTheFocus and AbortedRun_StartWaitsForTheCountdownAndCompletesOnce, and none of them collides with another method in the class. I also need to check whether a CI filter, a skip list or a playlist selects tests by the C-prefixed names. Nothing else in the project is expected to change, so I'll search for the old names before renaming. The Theory attributes, the InlineData rows and the test bodies stay as they are.

There is also the comment on the FLRControlPanel cast in the control-panel test: "crashed with a long name before the mend". That describes history, not behaviour. I'll replace it with a statement of what the panel does now. It works with a long name because it connects before it reads the remote's name. The test itself calls Start with longName: true and then checks consoleLabel1 against flr.Name. The new wording states the guarantee that the test protects, so a future reader knows why longName matters there.

I considered an alternative that keeps the codes and adds a legend in the summary. That still ties the file to an outside numbering, and the test names would still be opaque in runner output, so I'm not doing it. I also considered regrouping the tests into nested classes per area. That doesn't work here because every test shares Globals.s_IRemote, which is exactly why the summary says they must live in one class. Splitting them could change fixture lifetime and ordering assumptions.

This is a rename and comment cleanup only, so no new test is needed. The check afterwards is that the same set of tests is discovered and passes, with the same number of cases for each Theory. I'll also grep the file for any leftover "C1" to "C11" or "issue 4" text so no stray code remains.